When a ship is loaded as a ghost on the shipyard shelf, the code that spawns the ghost target uses throwaway names, `silly` and `silly2`. This makes the ghost-loading path hard to read and maintain. The names should say what each object is, and behaviour must stay exactly the same.

In ShipyardShelf, once a ship is added to shipsLoadedAsGhosts, the code instantiates the "ghostTarget" resource at the preview's position. It then fetches its GhostlineManager, parents that to preview.transform, calls Initialize with proposedSelection, and activates saveButton. The two locals are named `silly` and `silly2`, which tell a reader nothing about what they hold. I'm renaming them to `ghostTarget`, for the instantiated GameObject matching the resource name, and `ghostline`, for the GhostlineManager component.

This is purely a local rename inside one block, so no other file needs to change and nothing else in this file refers to these names. The instantiate call, the cast, the parenting and the Initialize call all stay as they are. I won't restructure anything else, such as the typeof-based GetComponent, so the change stays behaviour-neutral. The only check needed is that the project compiles and ghost loading still spawns and parents the target as before.